Across the CashbookWrapper managed wrappers, every setter that hands a VString, VFixed, ObjectID or Workflow to the native layer first casts the wrapper's stored pointer to a NativeCashbookBaseStructs type. These casts clutter dozens of methods, such as SetCode, SetNote, SetPostingText, SetFileName, SetBackupDirectory and the payment session setters. They also hide whether the stored pointer and the native parameter agree in type. The setters should pass the wrapper's native pointer straight through, with no cast, and keep their behaviour and lifetime handling exactly as they are.

Today each setter takes a wrapper argument such as BaseWrapper.VString and calls a native member like NativeSessionBo->SetCode_ or mBo->SetCode_. It can also call a Module1 entry point such as PaymentSessionSetName or igs. Each of these receives arg.mBo, or arg.mVFixed, wrapped in an explicit cast to the matching NativeCashbookBaseStructs pointer type. After the call it runs System.GC.KeepAlive(this). The casts only make sense if the field's declared type differs from what the native signature expects. I am making the field and the parameter agree, probably by typing mBo and mVFixed as the NativeCashbookBaseStructs pointers in the base wrappers, so the casts can go.

I would rather not put a helper property or a conversion operator on each wrapper. The code already reaches into mBo directly everywhere, so a typed field keeps the call sites as plain as possible. It also lets the compiler catch a mismatch that a cast would silence. If a field is typed wrongly, the call simply fails to compile, and that is the point. The edit is the same at every site: drop the cast and pass the field. Nothing else in the setters changes. The comments about passing by pointer without a copy still hold, and so does the GC.KeepAlive(this) call. Only `this` is kept alive, not `arg`, and this change leaves that as it is.

Other files need the same edit. These include the session, posting, account and format-string wrappers, the payment session with its Workflow arguments, and the discount and cost-unit setters. I still need to check where mBo is declared for VString, ObjectID and Workflow, and where mVFixed is declared for VFixed, so that their types match the native signatures. The build is the main test. A quick round-trip test is still worthwhile, such as setting a code and a note and reading them back. It should confirm that the native side receives the same pointer it did before.